The dispatcher helper used throughout the client is called `BeginInvoke0`, a name that says nothing about what it does beyond plain `Dispatcher.BeginInvoke`. Readers can't tell from a call site what the queued work gets. I want a name that states its behaviour, used consistently across every window, control and message handler.

In this question window, both answer branches make the close button visible. Each then queues `DelPushFile` on its own dispatcher through `Common.DispatcherExtension.BeginInvoke0` with a null argument list. The same helper is called the same way from many other windows, controls and message handlers. The behaviour is fine, but the name is opaque. The helper probably wraps the queued delegate so that failures get logged, and the name should say that.

I could swap these calls for direct `Dispatcher.BeginInvoke`. That would drop whatever the helper adds, so I'm keeping the helper and only renaming it to `BeginInvokeLogged`. Arguments stay exactly as they are: this dispatcher, the same delegate, null. Every caller across the solution has to move, including those in other files, and the extension class itself needs the new name. If I leave no old alias, the compiler flags any call I miss. A test should pin down that the delegate is still queued and runs on the UI thread. If the helper does log, the test should also check that a throwing delegate gets logged.